When a background color is set on this control, the background rectangle can appear on top of the other content instead of behind it. Occasionally the deferred background draw also targets the wrong visual, or none, when the background setting changes before it runs. The background should always sit beneath the content and be drawn reliably.

When the control has a color, it creates _backgroundVisual and appends it to _visualChildren. Visual children render in collection order, so appending puts the background after whatever is already in the collection, and it paints over the content. I want the background at index 0 so it is always drawn first and sits underneath. I choose that over rebuilding or reordering the whole collection because inserting at 0 fixes the z-order no matter when the background is turned on.

The draw method checks _drawBackgound and _isRectangleEmpty, then posts the work with Dispatcher.BeginInvoke. The lambda reads the _backgroundVisual field only when it runs. If the color is cleared or swapped before then, the field may be null or point to a new visual. Copying the field into a local before posting makes the callback draw into the visual that existed when the draw was requested. A test should confirm the background is the first child, and that a color change right after a draw is requested does not throw when the queued draw runs.